Large binary items saved through the default content provider are kept whole inside the generic content data, and there is no way to store their bytes in pieces outside the item and send them back to clients in pieces. When streaming is enabled, items larger than one chunk should have their binary content kept by the configured streaming provider instead of with the item, and the item should remember which provider holds it. Such items must still be readable after streaming is turned off again, and ContentHttpHandler must be able to serve them.

Today ContentItem wraps a ContentData record with fields like Url, ItemInfo, Languages and Contents. It implements IContent and IOwnership only, so nothing on it says where its bytes live. The provider-side streaming code, the chunk provider and ContentHttpHandler all deal with IStreamableContent. That means the item has to implement that interface, and it needs a stored provider name that survives saving, loading and copying.

I put a StreamingProviderName field on ContentData and carry it in the copy method next to the other scalar fields. If I skip the copy, the cached or cloned copies lose the link to their chunks. ContentItem exposes the name as a read/write property, because the provider's StreamContent sets it before uploading and then sets Content to null. It also exposes a StreamingProvider getter. I resolve the provider on each read by looking the name up in the provider's AvailableStreamingProviders, instead of holding the provider object on the item. Holding only the name keeps the record plain data, and it lets old items stay readable after StreamingIsEnabled is turned off, because the dictionary is built regardless of that flag.

Edge cases. A null or empty name means the content is kept with the item, so the getter returns null. A name that is no longer configured also gives null via TryGetValue, with no exception, and DeleteStreamedContent already checks for null. Still to be done elsewhere: the XML persistence in DefaultContentProvider probably needs to read and write the new field. Otherwise the name is lost on reload and the chunk files become orphaned. That needs a look.

Tests should pin these down. With chunks of 1024 bytes, a 2500-byte item is stored in chunk files and gets a provider name, and its StreamingProvider is non-null. A 1000-byte item keeps its content and has no provider. Both items are still served correctly through ContentHttpHandler after streaming is disabled again.